The reservation test checks only that a booking is stored with the right room, day and times. Nothing confirms that the rent and note typed into the form survive a save. Reopening the saved reservation, as double-clicking it in the room's day list does, should show the rent and note entered.

The existing test opens the reservation form, picks the third start time and the fifth end time, types a customer and applies. It then counts eReservation rows matching room, book date, start and end. Rent and note are never filled in or checked, so a regression that drops them on save or on reload would go unnoticed. Because Type appears to return the form, I can chain it to fill txtCustomer, txtRent with "45.50" and txtNote with "one" in one statement.

I would rather not add column checks to the SQL scalar. Reading the reservation back through dl.GetReservationByRoomDate(room, day) and building a new FrmReservationProperty from it covers both the stored data and how the form fills its fields, which is what the user actually sees. Calling Single() also confirms there is exactly one booking for that room and day. The test compares the texts of txtRent and txtNote exactly. "45.50" also catches formatting of the rent on reload, although that could depend on culture and probably needs a look.